Two UI tests each repeat the same five-line block to empty one table in the test data file and restart the web service over it: one for Sys_Right, one for Dev_MainFormatSort. The copies have already drifted apart in small ways, and more tests will want to do the same. Clearing a table should be one short call on the shared UI test helper, so each test reads as what it means.

Right now both tests build a DataSet, read Ui.DataFile, clear the named table, write it back with XmlWriteMode.WriteSchema, and then assign a fresh ZENLEREXWebService over the file to StaticVariable.sZENLEREXWebService. The restart is the part that is easy to forget. If a future copy leaves it out, the service keeps the data it loaded before, and the test passes or fails for the wrong reason. The copies also differ: one calls Clear() on the table, the other calls Rows.Clear(). Both empty the rows. I will standardise on the table's Clear().

The helper belongs on Ui next to DataFile and Run, as a static method that takes the table name. That class then needs System.Data, and the test file no longer does, so that using comes out of it. I will not give the helper a parameter for clearing several tables at once or for editing rows, because both callers clear exactly one table. A missing table name will fail just as it does today, because the Tables indexer returns null and the Clear() call on it throws. The tests keep their current assertions, and they still check the behaviour afterwards: copying without Sys_Right rows, and opening Dev_BaseMainFormatSort with no sort rows. So the helper is covered by the tests that call it.